The campaign map's stage flags, which show the guild players who have reached a stage, have no test behind them. Nothing checks that a flag on a stage shows those players' avatars, that tapping it slides them out, that tapping again opens the window listing every player on that stage, or that a row's fight button starts a duel with that player. We want a test that walks this whole path for a guild whose members have progressed, so that a break anywhere in it shows up.

The test host does not yet set up the map's friends widgets. Each waypoint's MapFacebookFriends flag needs its Index to match its stage, and the widget it copies, MapFriendsItem, needs a MapFriendsScript and has to start inactive. The MapFriends window needs to be registered with a scroll view that can lay out rows, and each row prefab needs a sprite and a tappable fight button. So alongside the test I am adding that host setup. I also want MapFriendsFight's Awake to override the base LegendaryTeamButton's Awake and call it first. The base class probably does setup that the tap handling depends on, and today the hidden Awake skips it.

For the scenario, alice logs in at MaxAchievedMapId 5 and creates a public guild. Bob, carol and dave, each at MaxAchievedMapId 3, join it. Opening the guild button fetches progresses, and I wait until GameFriendsPlayerProgresses has four entries, which is alice plus three. I go through the campaign button and the difficulty selection, choosing Normal, so that the map is built with that data. After that, waypoint 3's flag should have a MapFriendsScript, meaning the avatar widget was created from the item.

I tap twice on purpose. The first tap on ProfilePictureOutsideSprite slides the avatars out. The second tap, on Friend2, opens the window. Asserting that WindowMapFriends is open pins down that a tap on a slid-out avatar leads to the list rather than, say, a profile. The scroll view may hold pooled items that are inactive, so I filter rows by activeInHierarchy and compare their names after sorting. That makes the test independent of row order and catches both missing and duplicate players. Alice is on stage 5, so she must not show up on stage 3.

Last, I tap carol's row's MapFriendsFight. MapFriendsFight reads UserID one fixed update after Awake, because the parent's progress is assigned late. The tap therefore goes through Jobs, which runs frames. I assert that the battle mode turns to Ai within the frame limit and that PvpEnemyName is "carol". Together these confirm that the duel is aimed at the player in that row.